Saving a daily forecast record for a work place overwrites that work place's records from every other date. Records are keyed by date, so saving one day's forecast must update only that day's row for the work place, not wipe out its history.

Right now the update statement for this table sets WkSctnName, DugTeamName, WorkPlace, ForecastContent, MainMeasure, ForecastDateTime and DateTime, but its Where clause filters only on WorkPlace=@WorkPlace. Every stored row for that work place gets rewritten with the current values, including DateTime. So one save collapses all earlier days into copies of today's entry. The intended key is clearly work place plus date, because DateTime is already one of the parameters.

The fix is to narrow the Where clause to WorkPlace=@WorkPlace And DateTime=@DateTime, reusing the parameters that are already bound. I'm keeping the Set list as is. Setting DateTime to the value it is matched on is harmless. The same filter bug appears in the tunnel-face update, which needs the same narrowing. One edge case still needs a look: the insert path, which probably runs when the update affects no rows, now fires the first time a work place is saved for a new date. Exact DateTime matching also depends on callers passing the same value every time. A test should save two dates for one work place, update one of them, and confirm the other row is unchanged.